The integration test setup copies the web-parts Layouts and ControlTemplates folders from a project directory with the old numbered name. The project now lives under a new directory name, so the copy fails and the test site is missing its _Layouts and _ControlTemplates content. The test setup needs to find the project under its current name.

The setup code copies the example site into _site. It then copies the web-parts project's src/Layouts into _Layouts and src/ControlTemplates into _ControlTemplates, building each source path with Path.Combine from root and the hard-coded name "002_GARRETRAWebParts". The web-parts project is being renamed to "GARRETRA.WebParts". Once that happens, these source paths point at a directory that no longer exists, and the fixture breaks before any test runs. The simplest fix is to update both literals to the new name. The destination folders under _site stay as they are. I could pull the project name into a shared constant, but the path appears only twice here, so a direct edit keeps it plain.

Other references to the old directory name probably exist elsewhere in the repository, such as build scripts, solution entries, or other fixtures. They still need a search so they all move together. No new test is needed. The existing fixture setup should simply succeed again, and the pages under _Layouts and _ControlTemplates should render as before.